The realtime test suite has a test that boots the client through its full first-launch UI into the town, calls a raid, and checks that the raid lobby joins its room and reconnects after a dropped connection. That end-to-end test, and the boot-to-town, scene-lookup and button-tap helpers on the test Device that exist only to serve it, should go. The realtime tests should keep only the lower-level room and boss-HP checks.

Today Device.BootToTown loads the login scene and waits up to 60 * 30 frames for the language window, up to 60 frames for the yes/no window, then up to 60 * 30 frames for the maintenance message. It taps each through the tap helper, which looks up the button's "Root/" holder path (such as "button_Root/button_" or "yesButton_Root/yesButton_") under the window and calls UIButton.Tap. It then waits up to 60 * 60 frames for PoliticMap to finish setup in edit mode with the Fader idle. Find<T> wraps FindObjectsOfType and returns the first hit or null. The only caller I mean to drop is CalledRaidsLobbyJoinsItsRoomAndReconnectsAfterALostConnection in RealtimeTests. That test drives the whole UI chain, the QuestSelectSceneChanger lobby, the member list and the start button's enabled state, so it is probably the slowest and most fragile test in the file.

I am removing the test and the three helpers together rather than leaving the helpers unused on Device. The earlier RealtimeTests cases that assert BossHpL against device.Server.FindRaid stay, and so do EngineLoop-based loading and Device.Call. Before deleting I still need to search for other callers of BootToTown, Find and tap. The comment on BootToTown mentions BootTests, which may use them too. If anything else does, that code needs its own copy or the helpers must stay. After that, the project should build and the remaining realtime tests should pass unchanged.